Searching for someone to link by their nickname tag, in the form name#number, should find that user and offer to send them a link request, just as searching by user code does. Today this path is not covered, so it can break unnoticed.

The search box on the profile's link screen already has checks that the test exercises. An empty search prints "Inserire il codice da ricercare!". A search shorter than the minimum prints the length message. Searching for your own code prints "Non puoi aggiungerti ai tuoi collegamenti!". What is never exercised is a search that actually succeeds for a nickname tag containing a '#'. That kind of input is probably the easiest to get wrong, either through validation that only expects a code or through the '#' being mishandled on its way to the backend. The production search handling still needs a look to see which of these happens.

I'll create a third account and give it a nickname through an UpsertEntity of UserClient. The nickname is "ugo#" plus the user id modulo 100000, so it stays unique across runs. The test then searches that tag and expects the popup asking to forward the link request. It dismisses the popup with DeleteBtn, so the existing validation checks still run on a clean screen. I put this step first because the test already expects "[lista] 1 righe" and the later steps depend on the screen state. Dismissing without confirming is what keeps both of those intact.